The invoice copy service can already find an invoice, but it cannot get at the documents behind it. Given an invoice, there is no way to list the documents of one type (CT-e, NFS-e and so on) that make up its composition. There is also no way to fetch the PDF stored for a single document. Both are needed so a customer asking for an invoice's copy can receive the related documents and their PDFs. Cancelled documents must not appear. When an invoice has no documents of the requested type, or a document has no stored PDF, the caller needs a clear "nothing" result rather than an error.

This data access class reads from `conhecimento` using a fixed pattern. It builds the SQL in a `StringBuilder` and runs it through a `PgSqlCommand` on the shared `connection` with `CommandTimeout = 0`. It opens the connection with `CreateConnection` and closes it with `CloseConnection` in a `finally`. Any failure is rethrown as a new `Exception` carrying the message and the inner exception. Nothing in it links a document to the invoice that contains it, and nothing returns `conteudopdf`. The link lives in `fatura_composicao`, which stores each origin document's key. I'll add two methods that follow the existing pattern so they behave like their neighbours.

The first method lists documents by invoice. It joins `fatura_composicao` to `conhecimento` on group, company, branch, unit, differentiator, series and number. The number side of the join is `numerosequenciadocumentoorigem`. The join condition also requires `dtcancelamento IS NULL`, so cancelled documents are dropped. The `WHERE` clause fixes `tipodocumento` and the invoice's five-part key (grupo, empresa, filial, unidade, sequencia). I only select the columns needed to identify a document and decide how to handle it, and map them onto `Types.ColdCTe`. `chaveacessocte` is coalesced to an empty string and `emissaoeletronica` to 0, so the `Convert` calls never see DBNull. `usuario` goes through `BancoDados.Cast.ToNullableInt32`, because the user can really be missing.

The method returns null rather than an empty list when nothing matches, and the summary says so. The caller probably branches on "this invoice has no documents of this type", and null makes that check explicit. The cost is that every caller must test for null before iterating, which I need to check in the service that uses it.

I keep the PDF out of the listing on purpose. Selecting `conteudopdf` in the join would pull every document's binary content in one reader, even when the caller only wants keys or keys to filter on. A separate lookup by full document key fetches one PDF at a time with `ExecuteScalar`. Two cases both yield null. A row whose PDF column is null gives DBNull, which I turn into null. A key with no row at all makes `ExecuteScalar` return null, which is not DBNull, so the cast `(byte[])null` also gives null. The number parameter is a `long` bound as `BigInt`, while the listing reads `numero` into an `int` field on `ColdCTe`. Callers pass that int value, which widens without loss. Still, whether the column itself is wider than an int deserves a look.

Around this, other pieces probably come together in the same service. One resolves the invoice from its stored query string, one loads a company configuration that has a digital certificate, and one records and reads service-usage entries in `logsistema`. Those live elsewhere. The caller wiring these methods into the copy flow still needs writing and checking, in particular how it treats the null results.

Tests should pin down these cases:
- An invoice with documents of several types returns only the requested type.
- A cancelled document linked to the invoice is excluded.
- An invoice with no match returns null, not an empty list.
- A document with a null access key comes back with an empty string, and one with null electronic emission comes back with 0.
- A null user maps to a null `CodigoUsuario`.
- The PDF lookup returns the stored bytes intact, null for a stored null, and null for a key that matches no row.